The virus-attack routine in the enemy AI is hard to read. Its locals use unclear prefixes and a misspelling, and names like "possible killer" and "final" don't say what the arrays hold. The same kind of noise shows up elsewhere: the mass-loss setting in the agar object controller is spelled as if it meant "decoy", and the share screenshot texture has a two-letter name. I want these names to say what they mean, so the AI's targeting logic can be followed and tuned without guessing. Gameplay behaviour must stay exactly as it is.

`virusAttack` does several things in order. It returns early when the bot's mass is below the player minimum of 100. It gathers enemies from `enemyList` whose mass is above the virus minimum of 300 and above the bot's own mass, putting them into a buffer sized `enemyIndex`, then copies them into an exact-length array. It does the same for live entries of `virusList` up to `virusIndex`, with a buffer sized `virusList.Length`. For every virus and qualifying enemy pair within `checkDistance` plus the bot's spawn-point offset, it works out a point on the far side of the virus from the enemy and keeps the one closest to the player. Finally it charges along `distanceS` when that exceeds the charge distance. The logic is fine. The names are the problem.

The locals carry prefixes (`AVO_`, `AVOF_`, `AVOB_`) whose meaning I can't recover from the code. One of them is misspelled (`poit`). The two-stage arrays are called `..._possible_killer` and `..._final`, which hides the fact that one is a scratch buffer and the other is the compacted result. I'll give each a plain descriptive name: `virusMinSize`, `playerMinSize`, `checkDistance`, `safeDistance`, `chargeDistance`, `possibleKillers`/`killers`, `virusesBuffer`/`virusesFound`, `closestDistance`, and `chargePoint`. I'll also drop the redundant parentheses around `distanceE`.

I'm deliberately not doing more than renaming. The code hints at bigger cleanups. The hard-coded thresholds could become serialized fields, and the buffer-then-copy loops could become a List or LINQ filter. The first would change the tuning surface exposed in the inspector. The second changes allocation patterns in a per-frame AI path. Either deserves its own change. Keeping this purely cosmetic means review only has to confirm that every use maps one-to-one onto a new name.

The main risk with a rename is collision and shadowing. The method already has a parameter named `agarObjectController` that shares its type's name, and I'll leave that alone. The new local names must not clash with any class field. `killers`, `chargePoint`, `closestDistance` and `chargeDistance` are generic enough that I still need to check the class for fields with those names. A local that silently shadows a field used later in the method would compile and change behaviour. I also need to make sure I don't rename `closest_virus_to_be_attacked`, `closestChargeAtPoint`, `distanceS` or `_distanceEnemyPoint` by accident. All but `_distanceEnemyPoint`, which is declared inside the loop, are referenced past the visible loop. The Ukrainian comments stay as they are.

The related renames go in alongside this one. In the agar object controller, `decoyCoefficient` becomes `decayCoefficient`, since it sets the per-update mass decay. I'll need to search for other references to that static, though it is probably only used in the decay step. In the share screenshot coroutine, `ss` becomes `screenshot` across creation, `ReadPixels`, `Apply`, `EncodeToPNG` and `Destroy`. Neither touches any value, ordering or file naming.

Because nothing should change behaviourally, the test is about equivalence. The project must compile with no new warnings about hidden or shadowed members. For a fixed scene with known enemy masses, virus positions and spawn-point offset, `virusAttack` should pick the same virus, produce the same charge point, and set the same `decidedDirection` as before. That includes the early exits for a bot below the minimum mass, no qualifying enemies, and no live viruses. Mass decay should still shrink a cell by one two-hundredth per tick. The share screenshot should still produce the same PNG.